When Word styles are imported from a DOCX file, the converted style definitions should come through complete: the style's identifier, its display name, its type, the style it is based on, its linked style, the default flag, and run formatting such as font colour and underline. The DOCX import fills its style dictionaries with attribute names that no longer agree with those used by the rest of the program's style-building code. The import needs to line up with that shared vocabulary, so Word styles arrive intact and the conversion can be covered by a test with a realistic styles part.

The DOCX style conversion walks each Word style and builds a dictionary keyed by StyleDefAttribute. Into it go nested dictionaries for span, paragraph, table cell, table and table row properties, and then the common attributes: the type from ConvertStyleType, the StyleName value, the StyleId, the linked style, the based-on style and the IsDefault flag. The run properties loop does the same with SpanStyleAttribute keys for colour and underline. The keys it uses are SpanStyleDef, ParagraphStyleDef, TableCellStyleDef, TableStyleDef, TableRowStyleDef, StyleType, Name, UniqueName, LinkToUniqueName, BasedOnStyleUniqueName, IsDefault, Foreground and Decorations.

The character style helper elsewhere already speaks a different vocabulary. It fills StyleDefAttribute.Name, StyleId, SpanProperties and ParagraphProperties, and it is moving from StyleType to Type, before passing the dictionary to StyleBuilder.BuildStyleObject for a StyleDefinition. These names look like the properties of the target object. That suggests the builder probably maps keys onto properties by name, so the enums are being brought in line with those property names. Once the enum members are renamed, the old keys in the DOCX importer no longer exist, and this file has to follow.

The mapping is mostly one-to-one: SpanStyleDef becomes SpanProperties, ParagraphStyleDef becomes ParagraphProperties, the three table entries become TableCellProperties, TableProperties and TableRowProperties, StyleType becomes Type, LinkToUniqueName becomes LinkedStyleName, and BasedOnStyleUniqueName becomes BasedOn. For spans, Foreground becomes ForeColor and Decorations becomes UnderlineDecoration. The one that needs care is the name pair. Today the human-readable StyleName goes into Name and the StyleId goes into UniqueName. Under the new scheme, Name is the identifier, matching how the character style helper uses it, and the readable label goes into DisplayName. So StyleId has to move to Name and StyleName to DisplayName. Swapping only the keys without moving the values would silently give every imported style its display text as its identifier. BasedOn and LinkedStyle values are Word style ids, so they only resolve if Name holds the id.

I considered keeping the old enum members as aliases so this file could stay untouched. But two names for one attribute invite exactly the Name/UniqueName confusion above, and the helper file is already moving to the property-style names. One vocabulary is cleaner. IsDefault keeps its name and its string "True" value, and the nested dictionaries keep their current key types (TableCellStyleAttribute, TableStyleAttribute, TableRowStyleAttribute), so nothing there changes.

The other users of these enums still need a look, because any other place filling StyleDefAttribute or SpanStyleAttribute will break the same way. The test project also needs a styles part worth converting. Right now it has a single bare "heading 1" style, which exercises almost none of this.

The test should write a DOCX containing document defaults with a font size and a default Normal style. It should also have a "heading 1" based on Normal, linked to a "Heading 1 Char" character style, with bold, colour C00000 and single underline, plus a theme with a font scheme so font lookups have something to read. It should then assert that the converted heading carries Name "Heading1", DisplayName "heading 1", BasedOn "Normal" and LinkedStyleName "Heading1Char", that it has the colour and underline in its span properties, and that Normal is marked as default. If stylesheet building can run off Windows, the test's header comment should say that only the document build, the picture handler and the dialogs are Windows-only.